Nothing checks the game-server connection from frame to frame today, so when the socket drops on its own, the login and battle screens never learn of it and no disconnect popup appears. The network state needs to be refreshed every frame while the game runs, whatever scene is loaded.

GameGlobal is the boot scene's persistent object. It survives scene loads and runs coroutines that must outlive a scene change. Its Start reads the text config through GameConfig.Init, and it has no per-frame work. TianyuNetManage is a plain singleton, not a MonoBehaviour. Its Update compares the game socket's IsConnected with the last value it saw. When the connection was up, is now down, and the state is not Closed (so the client did not close it), it raises mShowDisconnectPopup. Because nothing calls that Update, the flags never change.

I'll add an Update to GameGlobal that calls TianyuNetManage.Instance.Update(). GameGlobal already lives across scenes, so the check keeps running through scene changes. Having each screen poll the socket itself would miss the gaps between screens. Making the manager its own GameObject would add a second persistent object for no gain. Touching Instance on the first frame also builds the net client early, which probably does no harm, but I should check that constructing TianyuNetClient has no side effects. The popup should fire once on a drop the client didn't cause and never after the client closes the socket on purpose. A test should cover both of those cases. I'll also extend the class comment to mention the per-frame update.